Freezing a cat does not fully stop it. The jump, face and random-move loops halt, but a cat doing a circle or ping-pong move keeps sliding along its path after Freeze is called. A frozen cat should stay completely still.

Freeze sets isFreeze, kills the tweens on the face transform, kills gradSeq, and then deals with the Rigidbody2D. The jump, face and random-move loops check isFreeze and stop by themselves. The circle and ping-pong moves are probably driven by one tween held in twMove that runs on its own and never reads the flag. So it keeps moving the cat after a freeze. Making those tweens poll isFreeze would mean changing how they are built. Killing twMove in Freeze, the same way gradSeq is killed, is simpler, and it leaves the cat wherever it was at that moment.

The kill needs a null check, because a cat that never started one of those moves has no twMove. Killing a tween that has already finished or been killed should do no harm. The doc comment on Freeze also needs updating, since it says all the move loops stop by checking the flag. A test should freeze a cat in the middle of a circle and in the middle of a ping-pong move, then confirm its position stops changing on later frames.